Tool durations and other fixed values are written as bare literals across the codebase. In the tool manager the shark/shield time is 8, the double-coin time is 5, and the action table size is 12. The progress bar repeats the same numbers separately, so they can drift apart. These values should each be defined once and shared, so that changing a duration or adding a prop stays consistent everywhere.

Right now CToolMgr sets `fSharkTime` and `fShieldTime` to 8 when the shark activates. It sets `fDoubleCoinUsingTime` to 5.0f in `DealToolDoubleCoin`, and it sizes `m_arrToolAction` with a hard-coded 12. PropProgressMgr divides those same timers by its own 8.0f and 5.0f to get a percentage. If someone tunes one side but not the other, the progress bar reports a wrong fraction. The reverse-control timer already uses a shared constant, `CommonData.TOOL_TIME_REVERSE_CONTROL`, so I follow that pattern. I add shark and double-coin duration constants to CommonData and use them in both CToolMgr and PropProgressMgr. The shield keeps the shark value, because the code treats them as the same effect. I could add a separate shield constant, but that would invite the two to diverge.

For the action table, the comment says actions are indexed by `(int)EuProp`. So the natural bound is `EuProp.eu_prop_default`, which I take to be the last enum member. I still need to confirm that its ordinal is 12 and that it sits after every real prop, or lookups will go out of range. The comment mentioning 12 may need updating too. A test should check that a full shark or double-coin run starts at a 100% progress value.